The scheduled periodic recomputation misbehaves. Its cut-off is the current time rounded to the nearest hour, so after the half hour it points into the future. It also seems unable to tell which series are already up to date or hold future samples, because series are loaded without their first and last sample times. It should recompute registered series up to the start of the current hour only. Series whose data already reaches past that point should be skipped.

Right now the workflow takes `currentTime.Round(TimeSpan.FromHours(1))` as the recomputation end. Past the half hour this rounds up, so the end lands in an hour that has not finished, even though the comment says recomputation stops at the rounded hour. I keep `Round` and step back an hour whenever the result is later than `currentTime`. That gives the start of the current hour. At an exact hour boundary the two times are equal and nothing changes. The loop already skips series whose `lastDataSampleTime` is later than `currentTime`. That check probably never fires, because the entities come without sample times. So before the compute session opens, I fetch the simulation's data container and refresh first and last sample times for all series in one pass. The workflow is synchronous, so the refresh goes through `AsyncHelper.RunSynchronously` with the context's cancellation token.

With real sample times in hand, I add a second skip. A series whose last sample is later than the start of the current hour is up to date, and the next run will pick up its newer samples. A sample exactly at the start of the hour is not skipped. The future-sample check stays first, so its log message still wins. The default-value manager has the same blind spot, so it also needs the refresh and an explicit data container. A host-level test should seed state samples across the last three hours and expect exactly three hourly durations (1800, 1800, 3600 seconds), with nothing for the current hour.